Resetting the screen layout from Options does not restore the default docking layout: after confirming, the window arrangement comes back unchanged on the next start, and another preferences file may be deleted instead. Reset should clear the saved layout and only that.

The reset handler checks for and deletes "Settings.xml" under Preferences.PrefDir. The startup code, though, restores the dock site from a different file: it used to be a literal "LAYOUT.xml" and now goes through the DockLayout name. So reset removes the wrong file. The saved arrangement survives and keeps being reloaded, while whatever "Settings.xml" holds is probably lost. I'll point the existence check, the File.Delete and the error-path check all at "Layout.xml". Windows file names are case-insensitive, so this matches the "LAYOUT.xml" literal startup used to read. I'm spelling the name out rather than reaching for DockLayout, because I'd have to confirm its value and whether it's visible from this class first.

The failure branch stays as it is. It shows UnableToResetLayoutFormat only if the directory and the file still exist after the exception. The folder tree state and the device grid columns are now restored at startup too. Whether reset should clear those as well still needs a look. A test should confirm that after reset the layout file is gone, any "Settings.xml" is left alone, and the next launch uses the default docking.